Several hydrology and results components reach the current project, its managers and the domain data set through casts that do nothing, such as casting CurrentProject to IProject or to IDomainProject twice. These casts clutter the code and hide which casts are actually needed. The wanted outcome is cleaner access code with the same behaviour.

In this hydrology component, the notification path gets the UserNotificationManager by casting ProjectApplicationModel.ProjectManager.CurrentProject with "as IProject". Elsewhere the same CurrentProject is used directly for UndoManager, so the cast adds nothing. The editor model getter casts CurrentProject to IDomainProject and then applies "as IDomainProject" to the result again. The second cast can never change anything. I drop the "as IProject" and the duplicate "as IDomainProject". I keep the one real cast to IDomainProject because DomainDataSet needs it. The neighbouring results and scenario files have the same clutter, such as an IProjectApplicationModel cast on DomainApplicationModel or an IModelingElementManager cast on ScenarioManager or SupportElementManager, and I clean those up together.

Nothing should change at runtime. The only thing to watch is the compile: if a removed cast was doing real work, the code would fail to build. It would not fail quietly at runtime. A null CurrentProject is treated as before, so a build plus the existing editor and notification paths covers it. No new test is needed beyond checking that the editor model and the notification message are still built as before.